The entity (company settings) screen does not show an entity's stored settings. The payroll tables, allowance and IRRF bands, limits, flags, coded options, payslip model, segregation date and the managers grid all need to be filled in when a record is brought up. When the toolbar locks or unlocks the screen, only the first two tab panels follow it, so the remaining tabs stay out of step. The screen should display every setting in a readable form and keep all of its tabs consistent, because users check and edit payroll parameters here.

The form has a cleanup routine, LIMPAR, and a step that enables gestoresGridControl. I need two things alongside them. The first is a lock routine for the toolbar state. The second is a routine that takes an Entidade and puts its values on the screen. The shared Utils.Trava helper accepts the toolbar, the button state and two frames, so I pass principalFrame and principalFrame1. After that call I copy principalFrame's visibility onto principalFrame3 through principalFrame7. That way the other tabs follow whatever the helper decided for the main frame, and I don't have to change the helper's signature for this one screen.

The loader deals with several kinds of values. Money and rates are nullable decimals and should show two decimals through Utils.FormatDecimal, or be blank when unset. Counts such as HMES, INITEMPSERV, FimTempServ, PARTE6 and the anuênio and sick-leave day limits are nullable integers and show as they are. Writing the same If/Format expression around roughly sixty fields would bury the mapping. So I use two small local lambdas, valor and numero, and a third, marca, for the check boxes. That keeps each line a plain field-to-control assignment.

The flags are the tricky part. Depending on the column they arrive as Boolean or as text like "S" or "Sim". marca therefore takes Object and checks the box for a True Boolean or either of those strings. Everything else unchecks it, including Nothing, False and "N". In VB AndAlso binds tighter than OrElse, so the Boolean test does not leak into the string tests. Coded options such as RESCISAO, ADIC_SOB, Recibo and AnuenioTempAnt go straight into the combo boxes' Text, with Nothing shown as "". The two dates, DataTetoFMSINSS and DataSegregacao, use dd/MM/yyyy and are blank when missing.

HOLERITH is stored 1-based and maps to the combo's index. A value of Nothing, below 1 or above hollerithComboBox.Items.Count must select -1 rather than throw. If the loader receives Nothing it exits immediately, so the screen keeps whatever it showed before instead of being half-cleared. At the end the managers grid is bound to a fresh list from CadastroGestoresBusiness().List(). I still need to check whether that list is per entity or global, because the name suggests it is not filtered.

The callers need a look too. Wherever the screen loads, navigates or finishes saving, it probably should go through this loader and lock routine, and those paths need checking. The decimal display also depends on the thread culture through FormatDecimal. Elsewhere the tests set a pt-BR culture with "." as the decimal separator, so any assertion on formatted text has to run under that same culture.

A test should pin down a few behaviours. A null decimal gives an empty box and a set one gives two decimals. True, "S" and "Sim" check a box, while False, "N" and Nothing leave it unchecked. HOLERITH values of 0, Nothing and one past the item count all leave the selection at -1, and a valid value selects the index one lower. Null dates come out blank. Passing Nothing leaves the existing text untouched. For the lock routine, each of frames 3 to 7 should end up with principalFrame's visibility for each button state.